In the BusVCA fader layer assignment code, both branches of the null check repeat the same three steps: disable faders, build and run the BusVCA fader set, then activate the assignment set. The duplication makes the path harder to maintain and risks the branches drifting apart. Both branches should share that step once.

Right now, under FaderLayerAssignmentMutex, if FaderLayerAssignment is null I create a new AssignmentSet named "BusVCA Layer Assignments". Otherwise I deactivate, clear and rename the existing one. After either path, each branch separately calls DisableFaders, createAssignmentAndRunBusVcaFaderSetExtracted and FaderLayerAssignment.ActivateSet. The differences are only in how the set is obtained, so the shared tail belongs after the if/else. Once either branch finishes, FaderLayerAssignment is non-null, so calling ActivateSet on it after the block is valid. I prefer hoisting over pulling the tail into a helper, because it is three calls that already sit next to each other.

The mutex release stays after the work. In this file mutexHeld is still set false just before ReleaseMutex. A sibling file has the same duplicated block, so I'll apply the same hoist there to keep the two consistent. Behaviour should not change: a test should check that the faders are disabled, the set is rebuilt and ActivateSet runs exactly once, both on first creation and on reuse.